Header items in a list view lose track of their positions. When an item is inserted or removed ahead of a header, the recorded header positions no longer match the items. Headers then point at the wrong rows, and a newly inserted header is recorded at the wrong place. Header positions should stay correct whenever the list changes.

The collection keeps `headers`, a list of item indices where `ItemHeader` instances sit. On insert it calls `AddHeader(count)`, which passes the current item count rather than the index the header is being inserted at. That is only right when appending. Beyond that, neither insertion nor removal adjusts the indices already stored. Any item inserted or removed before a header leaves that header's recorded index off by one, so anything that looks up headers by position gets the wrong item.

The fix is to shift the stored indices alongside the items. On insert, every stored header index greater than or equal to `index` moves up by one before the new header is recorded at `index`. On remove, the header entry for `index` is dropped first, then every index above it moves down. Rebuilding the whole header list by scanning items would also work, but the shift is cheap and local. Tests should pin inserting before a header, inserting a header mid-list, and removing both ordinary items and headers that sit before other headers.